The view model tests do not cover sending the MFA code by text message. Nothing checks that choosing SMS on the verification-method page asks the authentication service to send the code to the bare digits of the number, with "SMS" as the method. Nothing checks that the user then reaches the code-entry page with the number still shown as they typed it and the first-time-setup flag kept. The phone-input test is also unreliable: it writes the phone number straight after creating the view model, and that input can be lost. Both gaps should be closed so regressions in this login flow are caught.

The phone-input test builds an `MFAPhoneInputPageViewModel`, registers a navigation double in a container, and then sets `viewModel["PhoneNumber"]` directly before waiting for `IsInvalidPhoneNumber` to flip. The property is backed by a state, and that state only starts in the background once the services are given through `ServiceLocator`. A write that lands before the state has started is dropped. The test then waits for a validation result that never comes, or that reflects the wrong text. In the app this does not happen because a page's binding writes only after loading. The test has no loading step, so it races.

For the input problem I want a small helper that types into a view model the way a user would. It sets the property, waits a little, and repeats until reading the property back gives the text. I'll cap it at 50 tries of 100 ms each so a broken property cannot hang the run. If the value never sticks, the helper just returns and the following `WaitFor` assertion fails with a clear mismatch. I'd rather do this than add a fixed delay, which is slow on fast machines and still flaky on slow ones. I'd also rather not reach into the view model's state to await its start, which would tie the test to internals. The helper takes the base `ViewModelBase`, so other pages can use it later. Both phone-number writes in the existing test go through it.

The missing coverage is the SMS path on `MFAVerificationMethodPageViewModel`. I'll build it with "(514)555-0102" and `isFirstTimeSetup: true`, then run the `SendSMS` command on the UI thread, using the existing helper that starts commands the way the views do. The command must finish as `Successful`. The service must have received exactly one call, with "5145550102" and "SMS". The formatting belongs to the display, and the service wants digits only. The test also pins down a single navigation request whose provider yields an `MFAVerificationPageViewModel`. Its `PhoneNumber` must still be "(514)555-0102", as shown, and `IsFirstTimeSetup` must be true.

For that I need an `IAuthenticationService` double registered in the container. Only `SendMFAToken` matters. Every other member throws `NotSupportedException`, so any unexpected use shows up at once instead of passing quietly. The intent records each `(phoneNumber, methodName)` tuple in a list. It locks around the add because intents probably run off the UI thread. Building an intent outside generated code needs a property context. The generated `Get[Feed|State|Intent]` accessors set one up, and I'll copy that by opening `FeedPropertyInfo.Dynamic` with the property name, the test class type and `TaskPoolScheduler.Default`, then calling the factory inside it. The factory gets a null `IFeedStore`. That is probably fine for `IntentFromAsync` used as an extension method, but I should confirm it does not touch the store.

The new types need usings for the business and client namespaces of the corporate app and for the feeds and feed-building namespaces. Nothing outside this test file has to change.

One edge case: the assertion on `authentication.Sent` compares the entire list. It catches a double send as well as a wrong format, such as keeping the spaces or parentheses. Reading the list after the command's execution task has finished should be enough, since the intent is awaited inside the command. If it ever turns out not to be, the check would need the same wait-for pattern as the others.